When a user picks an IFC file in the room selector and presses OK, and that file has no space and its walls do not close a single room (for example a level holding two rooms exported without spaces), the import does not tell the user why nothing sensible can come of it. It should stop cleanly, show an error saying the file holds no room that can be imported, and leave the current level without walls. This matters because such files are easy to produce from our own export, and a silent or confusing result leaves the user guessing.

In the room importer's OK handler there are already early exits that hide the status dialog and return. Past those, the code goes straight on to take Get.CurLevel and work out the floor from the lowest Z of the selected space. Nothing stops it first when the importer has neither space wall lines nor walls closing one room. A file without spaces whose walls make several rooms lands in exactly that state. The module's file check lets it through, so the case only shows up once OK is pressed.

I want a guard placed just before the level is touched. It should treat WallLinesUsingSpaceData as missing when it is null or when its Count is zero. It should then require that importer.Walls has no entries. When both hold, it hides CommonForms.Instance.ProcessStatusDialog, shows an error message box with the "no room" string from ImportExportStrings, and returns. I would rather not put this into the file check. That check only looks at whether the file can be read. The answer about whether a room shape exists belongs at the point where a room is about to be built, and it needs to sit next to the other early returns so the status dialog is handled the same way.

The test needs to drive the real path. It builds SmallLevel's two-room level and exports it with IfcSceneExporter, no spaces. It loads the module and clears IsModified so the new project does not prompt to save. It puts an IfcImporter on the importer's static field, as the file check would leave it, then clicks the selector's _buttonImport inside the main form. Because the message box is modal, a WinForms timer has to wait until it is visible, read the label text through reflection, and close it. The static importer field must be reset afterwards so later tests start clean.

The test should pin two things. The text shown equals the "no room" string exactly. Get.CurLevel.Walls is empty afterwards, which proves the import stopped before building anything. Running the main form in the test environment probably also depends on the rendering-loop fallback elsewhere working where WPF is missing. That still needs a look if the click hangs.